On the probe scaling step of the wizard, the look-up table button does not open the dialog for editing the measurement scale, and the label above it does not name the probe variant being configured. The button should open the scale editor for the current look-up table, and the label should show the current variant, so users can see what they are scaling.

Right now `OpenLookUpTable` builds a `DataLoaderRegistry` and passes it `_wizardData` and `_sequencer.CurrentLookUpTable()`. It then centres the dialog on its parent and applies the help-page workaround. That type name does not fit a dialog for editing a look-up table, so the step probably shows the wrong editor. `OnShowStep` fills `_probeChannelsLabel` from `_wizardData.ActiveChannels().Description()`, which describes the channels rather than the probe variant. I'll keep the constructor arguments, the centring and the help handling as they are, and change only the dialog class to the measurement-scale dialog. The label will take the wizard's current variant as a string.

Related steps are also moving from cryptic accessor names such as `a()`, `b()` and `lgq()` to named members like `AutoManageRanges` and `ApplyStepLinks()`. So I need to confirm that the scale dialog accepts these two arguments and that the current-variant accessor exists on the wizard data. I also need to check what its `ToString()` returns, because that text goes straight into the label. A test should check that the button opens the scale dialog with the current table, and that showing the step puts the variant text in the label.